When the app applies the user's chosen language at startup, work started on new threads still looks up texts in the device's default language. Formatting follows the choice, but resource lookup does not. Background work should show texts in the app's language too, and a startup test should guard this.

The culture setup in AppStart sets CultureInfo.DefaultThreadCurrentCulture. It also sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture on the current thread. Its comment says it covers new threads and both formatting and resource lookup, but the default UI culture for new threads is never assigned. Threads created later therefore format numbers and dates in the app's culture but resolve resources against the system UI culture. The fix is to assign DefaultThreadCurrentUICulture the same currentCulture, alongside the existing default. Setting the UI culture separately at every place a thread is spawned would be fragile by comparison.

The test belongs in the existing startup test that waits for NewsListView and checks that GDPR is accepted. Once the app is up, it should assert that the default UI culture's name equals the default culture's name. It should use a null-conditional on DefaultThreadCurrentUICulture, so that an unset value gives a clear assertion failure rather than a NullReferenceException. This needs a System.Globalization import.